A search in the POS host fails or shows wrong markers: the "*" flag on each result is read from the wrong column and does not reflect the intended flag. Separately, one search routine only reports SQL failures, so any other exception escapes instead of returning an error.

In the search loop, each DataRow gives an id from row[0], a second integer from row[1] and a text from row[2]. The "*" marker is then decided by bool.Parse(row[1].ToString()), the same column just parsed as an integer. bool.Parse accepts only "True" or "False", so a numeric value there probably throws a FormatException rather than yielding a flag. The boolean is probably meant to come from row[3], the next column in the result set. I should check that the query behind this loop returns a fourth column that really holds a boolean.

The second change is in a different routine, around line 3073. Its try block only catches SqlException, so a parse failure or a null value while building results escapes the routine instead of being turned into an Errors value. I'll widen that catch to Exception and still pass the message to new Errors(...), so callers get an error back. The variable name sqlEx can stay. I haven't confirmed whether the first loop's own catch has the same limit, so that needs a look.

A test should feed rows with a true and a false flag in the fourth column and check that "*" appears only on the true one. A second test should force a non-SQL exception in the later routine and check that it comes back as an error instead of being thrown.